After a table update, the code that removes a unit's old security records never finds the unit, so the stale records in UD_TEM_SEG stay behind. The lookup should use the unit's real ttdid, including when the row it comes from has been marked deleted.

Right now the lookup key passed to `_udSecurizableRepository.CargarbyID` is `this.dtDatos.Columns["ttdid"].ToString()`. That is the column object's string form, which is the column name, not the value stored in any row. So the repository is asked for a unit whose id is literally "ttdid". `US` probably comes back null, and `Borrar` on the previous `processNumber` never runs. I'll read the value from the first row of `dtDatos`.

That row may have been deleted in the DataTable. Reading a field of a row whose `RowState` is `Deleted` throws, so in that case I take `DataRowVersion.Original`; otherwise I read the current value. `Rows[0]` assumes the table holds at least one row. That probably holds on this update path, but I should confirm it. A test should pin down that the correct unit is loaded and its records deleted, for both a modified row and a deleted row.